In the change log for insurance commission items, the COMISSÃO line shows the commission percentage as if it were money. A 10% commission appears as "R$ 10,00", which misleads anyone reading the log. The percentage should appear as a pt-BR percent, so 10 reads "10,00%". This should hold both when the full commission is shown and when only the percentage is shown. The REPASSE amount should stay formatted as currency.

Right now both branches that write COMISSÃO, the one for `!restricaoComissao` and the one for `restricaoComissaoPorcentagem`, take `PorcentagemRepasse.GetValueOrDefault()` and format it with "C" in the pt-BR culture. The value is stored as a whole-number percent like 10, so it prints as "R$ 10,00". The "C" was probably copied from the REPASSE line beside it, and that line really is money. The fix is to format it with "P" instead. "P" multiplies by 100, so I first divide the stored value by 100. Then 10 becomes 0.10, which prints as "10,00%" in pt-BR with the default two decimals. I'd rather not build the string by hand from "N2" plus a "%" sign, because "P" respects the culture's percent layout. When the value is null the line stays an empty string. Dividing a decimal keeps precision, so a value like 12.5 prints as "12,50%".

The REPASSE line keeps "C" and the `else` branch is left alone. I also update the comment above the `!restricaoComissao` branch so it describes the percent output and no longer describes the currency quirk. A test should confirm that a PorcentagemRepasse of 10 logs "10,00%" in both branches, and that null logs "".